Several document methods in the database layer take integer IDs whose parameter names carry a "str" prefix: strDokumentenartID on the inventory, object and product-group insert methods, and strDateiID on the get, update and delete document methods. The prefix marks a string, but these values are Int32. A reader or a caller using IntelliSense is told to pass text where a number is expected. I want these parameters, and the XML doc comments that name them, to reflect their real type. Behaviour and the values sent to SQL must stay exactly the same.

The file uses a Hungarian-style prefix for its parameters: strBeschreibung, strDateiName and strDateiPfad are strings, and pBenutzerID and pObjektID are plain IDs. Two parameter names break that pattern. strDokumentenartID in insertInventarDokument_Ref, insertInventarDokument, insertObjektDokument_Ref and insertObjektDokument is declared Int32. strDateiID in getInventarDokument and getWarengruppenDokument is an int. Each one is passed straight to parameters.Add with SqlDbType.Int, so the code works. Only the name is wrong. The same mismatch appears in the product-group insert methods and in getObjektDokument, updateDokumentenBeschreibung and both deleteDokument overloads, so I will rename those in the same pass. Otherwise the naming stays inconsistent across the layer.

I am choosing a rename over the other fix the code might suggest, which is to keep the name and change the type to String. That would force callers to format numbers and the data layer to parse them back. The stored procedures and queries expect Int values (SqlDbType.Int on @DokumentenartID and @ID), so the integer type is correct. The names become DokumentenartID and DateiID. I am not adding a p prefix because InventarID and WarengruppenID in the same signatures already have no prefix.

One thing I am leaving unchanged on purpose is the keys in the exception Data dictionaries. insertInventarDokument and insertObjektDokument record throwex.Data.Add("strDokumentenartID", ...). deleteDokument records "strDateiID" in the same way, and the product-group insert uses a handler Data entry with the same key. Those strings are diagnostic labels that the handler receives. Whatever reads those logs may filter on the existing key. So only the value expression changes to the new parameter name, and the key text stays as it is. Renaming the keys would be a separate decision.

Renaming a C# parameter does not change the method signature for overload resolution or the compiled call sites, so positional callers keep working without edits. The exception is callers that use named arguments such as strDokumentenartID: or strDateiID:. Those will stop compiling. I need to search the solution for those spellings before and after the rename. Anything that reflects on parameter names would also need a check, but that is probably nothing here. The XML doc param tags on getInventarDokument and getWarengruppenDokument must follow the new names, or the compiler will warn about a missing or mismatched param.

Inside each method the parameter is used in two or three places: the signature, the parameters.Add call and, in the catching variants, the Data entry. All three have to change together. Otherwise the old identifier is undefined and the build fails, which at least makes any miss obvious. The file-reading paths, the DBNull handling for a missing thumbnail and the try/catch structure are not affected by any of this.

There is little new behaviour for a test to cover. What a test should pin down is that the value passed as the document-type ID still ends up in @DokumentenartID, and that the value passed as the file ID still ends up in @ID or @DokumentID, each with SqlDbType.Int. That guards against accidentally wiring the wrong argument while editing. If a test exercises the failure path of insertInventarDokument or deleteDokument, it should also confirm that the Data keys "strDokumentenartID" and "strDateiID" still appear with the passed values. A clean build of every project that calls these methods is the main check.